Under Mono, the transfer entry form, and its sibling inventory entry forms, can throw when they put the focus on the parts grid while it has no lines or no data source. This happens after loading, after saving and when the form is set up. The forms should simply leave the focus alone in that case, so that an empty transfer does not crash.

Today frmTransferEntry calls Me.dgParts.Focus() unconditionally in three places: at the end of the detail load in browse mode, in the focus branch that falls back to the grid, and right after tnsSave.Commit() when returning to browse mode. On Mono, a DataGrid that receives focus with no rows, or with no data source at all, tries to begin editing row 0, which does not exist, and throws. A freshly created transfer with no lines hits this right away.

Putting a guard around each call in this form would fix only this form. frmReceivePO, frmReturnInventory, frmAdjustmentEntry and frmSuppliesEntry have the same pattern. So I'm adding one protected helper on frmStandard, FocusGrid. It focuses the grid only when DataSource is set and the BindingContext for that source and DataMember has a Count greater than 0. Then I call it from every site. The edge case is DataSource being Nothing, which must be checked before the BindingContext lookup. A test should open the form, create and save a header with no lines, and then add lines, with no exception along the way.